Several buttons in the settings form get a fixed width but keep the control's default height. The affected buttons are Sign in, Add and Remove for remote devices, and the SQL buttons Test connection, Table and procedure..., Send everything outstanding and Send a selection.... They come out shorter than they should, and the row looks cramped, especially when the app runs under Mono. These buttons should have a consistent, taller height so their captions are not squeezed and they line up with the fields beside them. Their widths and positions should stay as they are.

Right now each of these buttons gets a Text, a Location, a Width and a Click handler. Height is never set, so each one keeps whatever default height the Button control has. That default is sized for the Windows look. Under Mono, which other parts of this form already have to work around, the default probably leaves the caption tight or clipped, and the buttons sit lower than the text boxes on the same row. The longer captions like "Send everything outstanding" make this more noticeable.

The smallest fix is to give each button an explicit height next to its existing width. I'll replace each Width assignment with a single Size assignment: 90 for the remote-device buttons, and 130, 160, 190 and 140 for the SQL ones, all with a height of 28. Writing it as one Size matches how lstRemoteDevices is already set in this block. I considered turning on AutoSize for the buttons. I'm rejecting it because it lets the width follow the caption and the platform font. The Locations are hand-placed: btnSqlScripts starts at x 250 right after a 130-wide button at 112, and btnSqlPushSelection at 310 after a 190-wide one. Letting widths float could push one button into its neighbour.

I need to check that the extra height doesn't cause overlaps. btnSignIn is at y 38 and btnAddMac at y 70, which leaves room for 28. The SQL rows start at 248 and 282, so there's room there too. btnRemoveMac sits at y 104 beside a list that is 110 tall, so it stays within the list's span. I should still look at what sits below y 282 in the SQL group, probably the result label, to make sure a 28-high button doesn't run into it.

A test should pin down that each of these seven buttons has height 28 and keeps its current width. It should also check that, within the same group, no button's bounds intersect another control's bounds. Ideally it would run under Mono as well as on Windows, since that is where the short default height shows up.